The loading screen's percentage label is wrong. During loading it shows only "0%" or "1%", even though the progress bar fills correctly. It should count up from 0% to 100% in step with the bar, so players can see real loading progress.

In both loading loops of MobiusLoadingAnimation, `progress` is a ratio. In the first loop it is `_downloadStatus / 200f`. In the second it is computed earlier in the loop. That ratio is multiplied by `_progressBarFillMax` to set the bar width, which works. The label, though, formats the same ratio directly with "N0" and appends "%". A value between 0 and 1 rounds to a whole number, so the text only ever reads "0%" or "1%". The existing comment even describes this behaviour.

The fix is to scale `progress` by 100 before formatting, in both places. I keep "N0" so the label stays a whole-number percentage. I leave `progress` itself unscaled, because the bar width depends on it. Switching to the "P0" format specifier would also scale by 100, but it inserts culture-dependent spacing and symbols, so an explicit multiply is more predictable. I also update the comment so it no longer describes the old behaviour. A test should check that progress 0.5 renders as "50%" and that 1.0 renders as "100%".